Two bounds-computing helpers in the BrinoRel.Util namespace divide an accumulated Vector3 centre by the renderer count using an explicit float cast on Math.Max. The cast is redundant noise. The code should read cleanly while computing exactly the same averaged centre.

In both helpers I sum renderer.bounds.center over componentsInChildren. I then divide by Math.Max(1, componentsInChildren.Length), which guards against dividing by zero when there are no renderers. The result is wrapped in a (float) cast. Math.Max with two ints returns an int, and Unity's Vector3 division operator takes a float, so C# already converts the int to float implicitly. The cast adds nothing, and it makes the line look as if precision or integer division were a concern when neither is.

I'll drop the cast in both places so the two methods stay identical in form. I won't restructure them into a shared helper here, since the goal is only the redundant conversion. Behaviour must not change. With zero renderers the centre stays zero, divided by 1. With N renderers it is the plain mean. A test should check that both cases produce the same centre and bounds as before, including an empty hierarchy.